The How to Play screen only ever shows the controls page. Players never get a second page that introduces the game's objects with their animations. Add that page so a new player can see what the in-game objects are and how they look before starting a level.

The help draw method currently draws the How to Play banner and then the list of command strings (movement on the left analog stick, shoot on A/X, and so on) every time, whatever page the player is on. Because no page is ever checked, a second help page can't have its own content. I want a branch after the banner draw. When currentHelpScreen is 2, it draws the full-screen sprHowToPlay_2 background at a lower layer depth than the banner. It then walks HelpAnims and draws each animation into the matching rectangle in HelpDestRects, and returns before the command text. The early return keeps the controls text from drawing over the object page. I prefer it to wrapping the rest of the method in an else block.

The two lists have to stay the same length, since they are indexed in parallel. I still need to check where they are filled and where HelpAnims gets updated each frame. I also need to check how input moves between pages. A test should confirm that page 2 draws the animations and leaves out the command strings, and that page 1 is unchanged.